Four database test classes in the test project (domain services, start/login, the WPF timer data provider, and the time entry pane) each repeat the same setup. Each configures the Solvetix data layer from an inline XML section, points Gateway.ConnectionString at a fresh Access file in a temp folder, expands the database and fills the sample data. Each then restores the connection string and deletes the folder afterwards. The copies have already drifted, since only one checks that the install is new and the database correct. The setup should live in one place and be the same for every test.

Today DomainServicesTests has its own static constructor that builds the SolvetixConfig XML and feeds it to SolvetixConfigSectionHanlder. Its instance constructor makes a temp folder named with an "albezo-domain-" prefix, sets the Jet connection string, and runs ExporterHelper.ExpandDB and DefaultDataService.Fill. It asserts IsNewInstallation before the expand and IsDBCorrect after it, and then sets NavigationHelper.CurrentUser to user 1. Dispose restores the saved connection string and deletes the folder. StartTests, TimerDataProviderTests and TimeEntryPaneTests carry near-copies of this but without the two assertions. That drift is the real problem: a regression in ExpandDB would show up in only one class.

I am pulling this into an abstract base class, FirstStartDatabase, which owns the static configuration, the temp database, the asserted first-start sequence and Dispose. Each test class then inherits from it and keeps only what is its own. Here that is the CurrentUser assignment; in TimeEntryPaneTests it is the admin login and task lookup. I prefer a base class to an xUnit class fixture because each test needs a fresh database. Deriving also keeps the existing [Collection("Database")] serialisation as it is. C# runs the base constructor first, so the derived setup always sees a filled database.

All four classes change together. Their usings for System.IO, System.Xml, Solvetix.Core, and, where no longer used, ALBEZO.DataFacade can go. The folder prefix becomes a single "albezo-" followed by a GUID, and that is harmless. The new assertions now run for every class, and the existing tests should still pass with them.